The XCP-on-TCP import handler should keep building and keep fetching its sample rates after the shared ProtocolTypes members move to one "XCPon…" naming scheme. It still asks for the old TCP member, so its sample-rate lookup needs to follow the new name.

Right now InitSampleRates in the TCP handler calls ecu.Connector.GetSupportedSampleRates with ProtocolTypes.TCP. The constructor sets objectTypeName through the partially qualified Properties.Resources.PROPERTY_GRID_CAPTION_PROTOCOL_XCP_TCP before calling Init. The sibling handlers are moving in step: UDP to XCPonUDP, FlexRay to XCPonFlexRay, Ixxat to XCPonTCPfx, CAN FD to XCPonCANFD and GMLAN to GMLan. So the enum is probably being harmonized, and the TCP handler has to use XCPonTCP. I could keep the old member names as aliases in the enum, but that leaves two names per value and hides call sites that were never updated. Switching every caller to the new name keeps the naming consistent.

While I'm here, I'll shorten the caption lookup to Resources, as the other handlers do. The FlexRay handler gets a using for CALVETIX.Import.Handler.Properties for this. I still need to check whether this file already has that using or needs it too. The caption text itself does not change.

A test should confirm two things. First, supportedSampleRates equals whatever the connector returns for XCPonTCP. Second, the recorded differences still carry the TCP caption.